When a battle ends with an unlock reward, confirming the end-of-battle dialog brings up the unlock panel for the spell, unit or hero. Closing that panel leaves the player stuck in the battle scene. Dismissing an unlock panel shown at the end of a battle should take the player back to the home scene, the same as a battle with no unlock.

EndBattleDialog's showUnlockSpell, showUnlockUnit and showUnlockHero each spawn an unlock prefab and call setData on its controller. The unlock controllers' close() only destroys the panel. Outside a battle, and probably from other call sites such as their static show, that is correct. At a battle's end, though, nothing then calls BattleTurnController's closeBattleScene, so the scene never returns home. The controllers are changing to carry a comebackScene value, and close() calls closeBattleScene when that value is 1. My part here is to set comebackScene to 1 on each of the three controllers after setData.

I prefer tagging the origin on the panel over closing the battle scene before the panel shows. Closing first would tear the panel down before the player reads it. Leaving the value at its default keeps the other callers unchanged. The hero-unlock test should check that the scene stays BattleScene after the confirm button, then click the UnlockHero clone and wait for HomeScene.